The scene builder writes its own wording in places where the game should carry plain, neutral text. The main menu title reads "Daily Dose", and the store's coin-doubling upgrade is called "Pay Day", which does not say what it does. The title should read "DD", matching the credits, and the upgrade should have a plainly descriptive name.

Right now the catalogue setup registers the "com.privonor.dailydose.coinmulti" non-consumable with the display name "Pay Day". The main menu builder creates the "Title" label under "MainMenu" with the text "Daily Dose". The credits panel, built in another file, is being changed at the same time to open with "DD". So the title and credits should agree, and the multiplier item should carry a name that says what it does. I change only the display strings. The product identifier, the description "Doubles the coins earned in every game." and the purchase type stay exactly as they are, so anything keyed on the identifier, such as ownership or restore, probably keeps working. Renaming the identifier would be the wrong lever here.

The game name still appears in other strings, such as the coin-pack identifiers, and those stay as they are. Other UI text that mentions "Daily Dose" or "Pay Day" still needs a look for consistency. A test should check that the built menu's "Title" label reads "DD". It should also check that the catalogue entry with the coinmulti identifier is named "Coin Multiplier" and is still NON_CONSUMABLE.